The perk tests still carry internal tracking labels ("J03", "J04") in their summary comment and section headers. These codes mean nothing to someone reading the tests. The comments should describe each section in plain words so the file reads clearly without outside context.

The class summary on PerkTests describes the perks chosen before a level as "J03" and the perks applied in a level for a team as "J04". The section comment above the Ui helper reads "J03: the perk menu before a level". The descriptive text already says what each part covers, so the codes add nothing for a reader who doesn't know what they refer to. I'm dropping the prefixes and keeping the wording that follows them. That is less work and less risk than rewriting the descriptions.

This touches comments only, so no behaviour or test assertion moves. Nothing needs a new test; the existing PerkTests should build and pass unchanged. Other files in the project probably carry the same kind of prefixes in comments or section headers, so I'll search for "J03", "J04" and similar codes and clean them the same way. Any occurrence in identifiers or strings needs a closer look before it changes.